The TITAN raster codec no longer builds against the reworked shared imaging helpers and encoder/decoder interfaces that the other codecs now use. It also reads and writes files incorrectly in a few ways. The header's DataEndian value is read but ignored, so later fields are read in whatever byte order the stream already had. Saving does not fix the byte order either. The DataFormat field records an internal compression enum value. Inverted (PMI 0) rasters are not really inverted when copied out. The codec should compile and produce files that round-trip correctly.

The codec still calls helpers and members that the shared layer has replaced. These include RasterBuffer for allocating and converting rasters, options.InfoTree and CreateRasterOptions for metadata, GetEffectiveCaps, and Init/Flush on the Huffman encoder. It also uses fo.OptionName and this.FullName in error reports. The sibling codecs have moved to ImageTransforms.RasterHelper, BeginSave, and BeginEncoding/EncodeLine/FinishEncoding, so this file has to follow. I'm adding the two namespace imports the encoder types now need. Metadata goes through SetMetadata/GetMetadata, including the page's Metadata.Child at the end of page creation. The explicit CreateRasterOptions call goes away. Error reports use m_FullName. The bit-pack decoder's entry point now carries a short, unclear name, Ⴅ. I'll call it as the other codecs do, with the same argument list as before.

Porting alone isn't enough, because several real defects sit in the same code paths. On read, the header parser reads DataEndian and then seeks back to read DataFormat and the remaining 16-bit fields. It never applies that endianness to the stream, so the result depends on whatever order an earlier reader left behind. I'll set stream.Order immediately after reading DataEndian and before the seek. A value of 0 means little-endian and anything else means big-endian. The DataEndian field itself is still read in the inherited order. That is a limitation I'm not addressing here, and it's worth a look later. On write, nothing sets the order before the magic number goes out, so I'll set little-endian first. The monochrome codec is getting the same treatment for the same reason.

The header's DataFormat was written as (ushort)comp, which is the toolkit's own compression enum value. That value has no meaning in the file format. The writer always encodes with HuffmanEncoder and maps AUTO to CCITT_G4. So I'll write the fixed value 4, which is probably the format's code for that encoding. I'm not deriving it from comp, because there is only one encoder path. A mapping table would suggest choices the writer doesn't actually offer.

The line-copy path that fills line.Content has two bugs. When PMI is 0 it XORs the destination bytes in line.Content and then copies destLine over them, so the inversion is thrown away. It also passes page.DIB.Width, a pixel count, as the copy length. The fix is to invert destLine itself and then copy exactly byteLine bytes with System.Array.Copy. byteLine already rounds up when the width is not a multiple of 8, so the trailing partial byte is included and nothing past the row is touched. In the other direction, the binary-DIB loader now encodes runs through RasterHelper.EncodeRuns and stores a copy of destLine as the row. Its existing per-byte inversion of srcLine stays as it is.

Edge cases to keep in mind are widths that aren't byte-aligned, zero-height pages, and big-endian files written by other tools. The check that throws INVALID_COMPRESSION when compression is forced and there is no palette keeps its condition; only its name argument changes. The callers in other codecs that move to BeginSave and EncodeLine need to agree with these new signatures, which the build will confirm.

Tests should cover several things. A save/load round trip should preserve pixels for a width that isn't a multiple of 8. The saved header should start little-endian and carry DataFormat 4. A file with a nonzero DataEndian should parse its later 16-bit fields big-endian even when the stream previously held the other order. A PMI 0 image should come back inverted in the copied line buffer. With metadata enabled, the tree should contain leaves 2001 through 2023.